Typing a step size of zero or a negative value into the step-size box, then pressing Enter or leaving the box, should be refused. Today such a value seems to reach the integrators and break tracing. The previous step should stay in use, and the box should show it.

Both step-size handlers, the Enter key path and the Leave path, parse the text and cap it at 1.0. They then set `eulerIntegration.stepSize` and `rkIntegration.stepSize` before they set `vScrollBarStepSize.Value` to round(100 − 100·step). For zero the scrollbar value comes out at 100, and for −0.5 it comes out at 150. Those are probably past the scrollbar's range, so the assignment throws and the catch block takes over. The catch probably puts the current step back into the box. By that point, though, both integrators already hold the bad step, so the box and the integrators disagree.

The smallest fix is to set the scrollbar before the integrators. The scrollbar's own range check then guards against bad input, and nothing changes until the value is known to fit. I prefer this to adding a separate lower-bound check, because the scrollbar's limits already define what steps are valid. I will check that the scrollbar's bounds really reject 100. A test should enter "0" with Enter and "−0.5" with Leave. It should then check that the box still shows 0.25 and that the traced steps stay near 0.25.